Bucket3D does not compile because IsInMyCulling relies on names that are defined nowhere in the project, and nothing reachable calls it. The class should build cleanly again, and the method's logic should be kept for reference rather than lost.

IsInMyCulling returns False if QualifiedIdentity is Nothing, if ClassificationItemId is Nothing, or if TryGetClassificationItemId fails on the row. Otherwise it compares the trimmed row value with the trimmed ClassificationItemId and returns True only when they match. The method depends on those identifiers, which are defined nowhere, and no reachable caller uses it. It is dead code that still breaks the build.

I could declare QualifiedIdentity, ClassificationItemId and TryGetClassificationItemId to make it compile. That would mean inventing behaviour no caller needs. Deleting the method outright would lose the comparison logic. Instead I am moving the method unchanged into a separate Bucket3D partial that stays out of the build, with a note pointing to the README. Other dead palette3DBase and Bucket3D members are being parked the same way.

The fill routine that follows the method also matches rows by classification item id. It still needs a look to confirm it never calls IsInMyCulling. The test is simply that the project compiles and behaves as before.